Chained conditionals in formulas evaluate wrongly. An expression like "lv > 20 ? 3 : lv > 10 ? 2 : 1" groups to the left today, so tiered formulas give the wrong result. Ternaries should group to the right, as they do in most languages: a ? b : c ? d : e means a ? b : (c ? d : e).

IsPreviours decides whether the node already built becomes the left operand of the incoming operator. Today it compares only the precedence group, (myself & IE_TYPE) <= (input & IE_TYPE). Equal groups therefore always fold left. That is correct for arithmetic and comparisons, but a second ternary swallows the first one as its condition. The tree ends up as (a ? b : c) ? d : e.

I want to keep the strictly-tighter case as it is. For the equal-group case I'll add an exception: return false when the incoming operator is exactly IE_TERNARY, so it nests on the right. I'm checking input against IE_TERNARY itself rather than making the whole group right-associative, because other operators may share that group bits value. I still need to look at how ':' is encoded before I trust that only the '?' side needs this. A test should use the tiered lv formula with lv at 25 and expect 3, since left grouping gives a different value. The doc comment also needs to state the exception.